Many test classes filter the test host's output by splitting it on newlines and keeping the lines that start with some prefix. Each one writes this out by hand. The shared Host helper only covers height lines. I want one shared way to pick prefixed lines, so the tests stay short and consistent.

Today Host has a Ground helper that returns the lines starting with "height " in order. Everywhere else, tests repeat output.Split('\n').Where(l => l.StartsWith(...)).ToArray() with their own prefix. SurveyTests does this for "object piece_groundtorch_wood" in Pins, and it also calls Host.Ground for the paint check. Other places do the same for "object ", "window", "player", "mesh", "forecast" and "NorseSense". Instead of adding one helper per prefix, I'll widen Ground into Host.Lines(output, prefix). It keeps the same split-and-StartsWith logic, so it still matches at the start of a line, is case-sensitive, and keeps order. Callers that need more filtering or projection chain onto the array, as PreviewTests does with Contains("colour") and ClearTests does with Select and OrderBy.

Because Ground goes away, every Ground caller has to become Lines(output, "height "). That covers SurveyTests, ClickTests' Paint, and its EndsWith asserts. Callers need to keep their exact prefixes, such as the trailing space in "object " + name + " ", so matching doesn't widen. The change is behaviour-neutral, so the existing assertions are the test: they should pass unchanged.